In the camera rotation script, every place that nudges one axis of the joystick knob's local position or of the sight's local Euler angles does it through chained assignments. Each one also captures the assigned value in a throwaway local, such as JoyPointXreset, screenpos1, SightAxisY or screenpos9, and nothing ever reads those locals. The compiler warns about them, they clutter the update logic, and the repeated-looking names make the clamping code harder to follow. I want these spots reduced to the plain read–modify–write form, with the joystick and sight behaving exactly as they do now.

Right now the script handles each single-axis edit to JoystickPoint.transform.localPosition or Sight.localEulerAngles the same way. It copies the Vector3 into a temp, sets one component, and assigns the temp back. Both of those last two steps are written as chained assignments whose results land in extra locals: JoyPointX, screenpos, SightAxisY, SightAxisXNew, screenpos4 through screenpos9 and so on. No later code reads any of those names. The copy is only needed because a Vector3 returned from a property is a value type and can't be edited in place; the extra locals do nothing.

The cause is just the shape of the code. A chained assignment evaluates to the assigned value, so writing "float X = temp.y = value" stores the same number twice, once in the struct and once in a dead float. "Vector3 screenposN = transform.localPosition = temp" likewise keeps a copy of what was just written. Dropping the outer declaration leaves the component write and the property write exactly as they are. The behaviour can't change: the same values go into the same components in the same order. The only difference is that the compiler no longer reports unused variables.

I considered going further and folding each pair of X and Y edits into one Vector3 write, or doing the clamp with Mathf.Clamp. That would be tidier, but it changes ordering in a way that matters. The Y clamp re-reads Sight.localEulerAngles after the X write, and Unity can renormalise Euler angles on read. So combining the writes, or reading once and clamping both axes, could subtly change results near the 340/200 and 40/2 limits. I'd rather keep every read and write where it is and only strip the dead locals. The same goes for the small int locals like JoyPointXnew and SightYNew. They are read, so they stay, even though they are really constants.

Scope and edge cases: the touch-release branch that resets the knob to 0 on both axes should still write x and then y in two separate passes. The per-frame knob placement at VirtualJoystick times 90 stays the same. So does the sight rotation scaled by 0.6f times CamZoom.fov times Time.deltaTime, with its four threshold checks. Because the conditions and constants stay untouched, the wrap-around behaviour of the yaw window between 200 and 340 degrees stays as it was. That includes the fact that a value just past 360 reads back near 0 and gets pushed to 200.

The same chained-assignment pattern shows up in HUDZoomIndication and ChaineddogScript, and I'm cleaning it the same way there. HelicopterFlight has an unused Quaternion local, and StatisticsInMenuIndication has a pointless int temp for an alpha value. I'm treating those alongside this file so the warning cleanup is consistent across the project. It's worth a quick search for any other "= temp" chains I haven't touched yet.

There's no real logic to unit-test here, but a check should confirm the obvious. Driving VirtualJoystick should move the knob to 90 times the input on each axis. Releasing the touch should return the knob to zero. Pushing the sight past any of the four bounds should land it exactly on 340, 200, 40 or 2. The script should compile with none of the unused-variable warnings it produced before.